Every test class that needs a particular saved game builds it in its own way. Each one reads save.json, changes a field, writes it back, rehashes it and restarts, and the copies do not quite agree. The shop tests' version, for one, never restarts the program after rewriting the save. Any fix to how tests seed a save has to be made in several places, and a setup that only works by accident can go unnoticed. Every suite should read the save, and edit it as an earlier session would have left it, in one consistent way.

Today the same small routine exists in several shapes. ShopTests has a `Saved` property that parses save.json with JsonUtility. It also has a private `Save(Action<GameData>)` that runs the game, applies the change, writes the JSON back and calls `GameStart.xieHash()`. MenuTests has its own `Save()` reader and an `Edit` that does the same steps and then calls `Restart()`. Another suite has a `Save()` and an `EditSave` that also restarts. The combat-style tests spell the read-modify-rehash-restart sequence out inline for the cherry bomb, and parse the file by hand again when checking coins and the trophy. The level suite's `Unlock` is yet another inline copy that sets `Maoxian = 49`.

The real difference is in ShopTests. Its helper writes the edited save and the hash but leaves the current session running. The next `Run("click Shop", ...)` then happens in a program that loaded the save before the edit. Whether the shop reads the file again on entry or trusts what the session already holds is not something the test should lean on. The other suites restart after the edit, so the edit is seen the way a player's earlier session would leave it. The shop tests should do the same.

I will put two members on `HostTest`, next to `SavePath`, because that is where every suite already gets its data folder. `Save()` parses save.json into a `GameStart.GameData`. `EditSave(Action<GameData>)` runs the game once so a save exists, applies the change, writes it back, rehashes and restarts. I name the editor `EditSave` and not `Save(Action)`. An overload of `Save` that writes next to one that reads would be easy to misread at the call site, which is exactly the ambiguity ShopTests has now, with `Saved` and `Save` meaning opposite things. The base class needs fully qualified `UnityEngine.JsonUtility`, or a using, since its imports may differ from the suites'.

Then the callers follow. ShopTests loses `Saved` and its `Save(change)`. `Shop(...)` and the price and rarity tests call `EditSave`, and every `Saved` read becomes `Save()`. MenuTests drops its reader and `Edit`, and its level-progress test calls `EditSave`. The suite with its own `Save`/`EditSave` just deletes them, since the inherited ones behave the same. The cherry bomb setup becomes one `EditSave` call setting `scores`, the coin and trophy checks use `Save()`, and `Unlock` becomes a one-line `EditSave(d => d.Maoxian = 49)`. One place writes `Save().coin` and `Save().touzi` in one assertion, which parses the file twice. That is harmless because nothing runs between the reads.

One edge to check is the added restart in the shop path. `Shop` calls `EditSave`, which now ends in `Restart()`, and then `Run("click Shop", "wait 0.3")`. So the first thing after the edit is a fresh start followed by entering the shop, as a returning player would. The stock-persistence test does not use `Shop`. It already restarts on its own and compares the shop's look and `shangdian` before and after, so it stays as it is. The rarity test reads `scores` and `coin` after buying. With a restart before the purchase, those values should come only from the edited save plus the purchase.

The existing tests are the check here. Every shop, menu and level test that seeds a save must still pass. They cover the price table driven by `chushisun` and `maoliang`, the sold flag and refresh clearing `shangdianYishou`, the card pack adding exactly one card of the right rarity, and levels shown up to the saved `Maoxian`. If any shop test changes behaviour once the restart is in, that tells me the old setup was leaning on in-memory state, and I will look into it and not paper over it.